Several collection properties on the form's field collection (nested tables, repeaters, value fields, old fields, old repeaters) loop over the collection with a local named `field` inside property getters. Newer C# language versions treat `field` inside an accessor as a contextual keyword, so these getters draw compiler warnings and risk binding differently once the project moves to that language version. The code should build cleanly on newer compilers while every property keeps returning exactly the same fields as today.

Each of these getters clears a cached list, walks `this` with `foreach (Field field in this)`, and adds the items that match a type test or, for the old-field properties, whose `FieldDefinition.InternalSource` is non-null and equals `FieldSource.Old`. The logic is fine. The trouble is the name. All of this code sits inside `get` accessors, and in recent C# versions `field` is a contextual keyword there that means the property's generated backing field. A local called `field` in an accessor is ambiguous to the compiler and produces a warning. Under a later language version it could bind to the backing field or fail to compile.

I'm escaping the identifier as `@field` rather than renaming it to something like `item` or `f`. The verbatim prefix makes it an ordinary identifier with the same spelling, so the code reads the same and the type tests, casts and `Add` calls are untouched. A rename would be just as correct but would touch more wording for no gain. Pinning the language version lower would only postpone the problem. Locals like `nestedTable` and `repeater` are not affected, so they stay as they are. The `#pragma warning disable CS0618` blocks around the obsolete `InternalSource`/`FieldSource` use stay exactly where they are.

The same pattern probably shows up in other accessors across the project, so I want to sweep for locals or lambda parameters named `field` inside property or event accessors and handle them the same way. Nothing observable should change. Tests should confirm that each property still returns the same items in the same order for a mixed collection, including fields whose definition has a null `InternalSource`, which must never appear among the old fields. Ideally the build also shows no new warnings on the newer language version.